A punch-out buyer who lands on the checkout address page should be redirected to the PO requisition endpoint so they can submit the requisition to their procurement system. Sometimes they are sent to the home page instead. Two filters on that page both redirect during a punch-out session. One of them has no declared order, and the other is documented as sharing its order with the disallow filters, so which redirect wins is not well defined. The requisition redirect needs to win reliably, and a test should guard against it regressing.

Today the checkout address page has two filters that act during a punch-out session. CheckoutAddressPageFilter is marked with DependencyOrder(100). Its comment says this is the same order as the page's disallow filters. It redirects to /api/v1/punchOut/porequisition. The CheckoutAddressPageDisallowFilter classes, of which there are two in the punch-out content namespaces, carry no DependencyOrder at all. They hide the page and send the buyer home. The first filter that answers decides the result, so with equal or unspecified ordering the buyer can end up at home instead of the requisition, depending on how the hierarchical locator happens to sort them.

The fix I want is to pin the order explicitly. I will give both disallow filters DependencyOrder(101), which needs the Jalnotec.Core.Interfaces.Dependency using, and update all three class comments so they state the intended precedence. I could remove the redirect from the disallow filter instead. However, it still serves to hide the address link and to block the page generally, so keeping it and only ordering it after the requisition filter is the smaller change. Ordering also fits how the content helper already evaluates filters.

The existing test only exercises the address filter directly, which would not catch the ordering problem. The new test needs to build a real punch-out context. That means a bill-to customer, a cart with its website, currency and a PunchOutSession inserted through the unit of work. It also needs an HttpContext for the page URL with the per-request fallback items copied in and a PunchOutSessionId cookie. The test then asks IHierarchicalGenericTypeLocator for every IFilter<CheckoutAddressPage>, in locator order. It invokes Execute on each in turn until one returns a non-null FilterResult, takes that first non-null FilterResult, and asserts that its RedirectResult URL is the requisition endpoint. Reflection is needed because the filters come back untyped. The existing Dispose already clears HttpContext.Current.